Attendance reports count punches from GLogData that have been marked deleted. A deleted early punch can become an employee's in-time and change late or early figures. The reports should use only live punches, and this should hold the same way in every report.

Right now this report loads an employee's punches for the day by matching EnrollId against the device code and comparing the truncated DateTime with FromDate. It never looks at IsDelete. A soft-deleted row is returned like any other punch. If that row is the earliest punch, it probably becomes the actual in-time, and the late-in or early-in figures follow from it. The fix is to add IsDelete == false to the same Where clause. The filter then runs in the query rather than in memory. The existing null and count checks still work, and a day with only deleted punches fails the count check, as a day with no punches does.

A global query filter could do the same job, but the project uses plain predicates, so I keep the change local. The other reports run the same GLogData query and need the same condition. A test should seed a deleted punch that sits earlier than the real first punch, such as 08:40 before 09:12. It should then check that the report still gives 09:12 as the in-time and works out lateness from that time.